The shared operating-mode, gadget-ID and channel enums have members named in several inconsistent styles. Some code uses one set of names and other code uses another, so the firmware update tool no longer reads consistently and breaks as soon as the shared data types settle on a single naming scheme. The connection view model and its callers should use the shared naming scheme. Behaviour must stay the same: a disconnected gadget still reads "Not connected", and the master, device and monitor checks still report the connected mode correctly.

The view model keeps two fields, `_connectedMode` and `_connectedGadgetId`. Both start at an "Undetermined" sentinel, and `GadgetManager_Disconnected` resets them to it. `ConnectedModeString` returns `NotConnectedString` when the mode equals that sentinel; for any other value it returns the enum's `ToString()`. Three boolean getters compare the mode against `MasterMode`, `DeviceMode` and `MonitorMode`. Once the shared `IQGadgetOperatingMode` and `IQGadgetID` adopt their unified member names, none of these references resolve. The fix is to move every use onto the new members. The sentinel becomes `AutoDetect` for the mode and `ReservedID` for the ID. The three checks become `IOLMaster`, `GenericDevice` and `IOLMonitor`. The doc comment on `ConnectedModeString` is updated to match.

I am keeping the existing sentinel pattern and renaming only the members, rather than adding a nullable field or a separate "connected" flag. The goal is a naming alignment, not a redesign. One point needs care: `AutoDetect` now doubles as "not connected." I should check that nothing stores `AutoDetect` into `_connectedMode` after a real connection, because that would make a live gadget show "Not connected." I also want to confirm the renamed members keep their underlying numeric values, in case anything persists or transmits them. Because `ConnectedModeString` uses `ToString()`, the text shown to users for a connected gadget changes as well, for example to "IOLMonitor."

Other callers need the same treatment. The settings window connects with the monitor mode. The link updater uses the channel constants, the gadget ID and the bootloader mode check, which is now `Boot`. Tests should check three things. After `GadgetManager_Disconnected`, `ConnectedModeString` returns "Not connected." Each boolean getter is true only for its own mode. A connected mode displays its new enum name.